The Unity compiler warns about unused local variables in the Player script: three methods each read the transform's local position into a variable and never use it. Clean these up so the build is warning-free and the methods are easier to read.

In the Player class, the method that calls RelaxEyes, the one that calls StretchEyes, and Shake all copy transform.localScale into theScale and transform.localPosition into thePos near their start. From the lines I'm touching, only theScale is used afterward. The position-dependent work reads theRightBotAxis.transform.localPosition or transform.position directly into locals such as center and playerPos. So thePos is dead code that the compiler flags as assigned but never used. I'll confirm that no later line in those methods uses thePos before deleting it.

The fix is simply to delete the three declarations. Reading localPosition has no side effects, so removing it changes nothing at runtime. I'm leaving theScale and the scaling logic alone. This goes with similar small tidy-ups elsewhere, such as using Vector3.zero in ScaleAction and dropping a redundant multiply by 1 in FakePlayer. There is no behaviour to test. A clean compile with no unused-variable warnings for Player is the check.